In EnemyFireable, the local that holds the scene's difficulty setting is called `index`. It is not an index, so the comparison against the current difficulty is confusing to read. Rename it so the code plainly says what it compares, and keep the behaviour exactly as it is. The same cleanup is being applied to other vague names across the weapon scripts.

Right now EnemyFireable casts `Singleton<LoadInScenes>.Instance.Difficulty` to `DifficultyType` and stores it in a local called `index`. It then raises `difficulty` only when that value is strictly greater than the current one, so a difficulty set earlier through SetDifficulty survives a lower scene setting. The logic is fine. The name `index` suggests an array position, and the inline comment repeats that wording, so a reader has to stop and work out that it is actually the scene's difficulty. I'm renaming it to `sceneDifficulty` and updating the comment to match. This fits the other renames in this cleanup, such as `fl` becoming `fireLoad` and `GSTM` becoming `modifier`.

This is a pure rename. The cast, the strict `>` comparison and the assignment all stay as they are. Equal values still leave `difficulty` unchanged. The name is local to this block, so nothing else has to change. There's no new behaviour to test. Any existing check that a lower scene difficulty doesn't override a higher preset should pass unchanged.